In the project fee grid, clearing a cell or finishing an edit that leaves a cell empty crashes the after-edit handling with a null reference. This happens because the grid value read back after editing can be null. Editing to an empty value should be handled without throwing.

After an edit, the handler reads the cell with c0FlexGridExtend.GetData and first calls value.Equals(m_oldValue) to skip no-op edits. When the cell is emptied, GetData probably returns null, so that instance call throws before anything else runs. The decimal branch has the same weakness: both the distance path and the rounding path call value.ToString() before ToDecimal. I switch the comparison to the static object.Equals, which treats two nulls as equal and a null against a non-null as unequal. I replace the ToString calls with Convert.ToString, which gives an empty string for null instead of throwing.

I am not adding a separate null guard that returns early. An emptied cell still counts as a real change from the old value, so it should go through the normal path and become a number. Whether ToDecimal turns an empty string into zero is an extension I still need to check. A test should cover three cases: clearing a decimal cell, clearing the distance column, and null-to-null, which should return early.